Campaign 2 has no tests for some of its area-effect items, and we need them. The katiusha rocket and the vampire sniper's mine are meant to hurt every unit caught in their blast, not just the unit that set them off. A gas grenade that has gone off should stay where it landed, on the ground, after the game is paused and resumed. Each of these should be checked in a real battle, with the items built the way a saved game restores them. That way, a broken blast or a grenade that moves shows up as a test failure rather than in play.

Today the Campaign 2 test class has helpers to start a battle, spawn a character and wait until a condition holds or time runs out. Its existing tests check the deserter's dynamite damage against the base through constants. Nothing here builds an item on its own. So the rocket, the mine and the gas grenade are only exercised if an AI character happens to use them, and then the outcome can't be asserted.

I want the items built exactly as the save's restore builds them. That means instantiating the prefab from `LevelManager.prefabs_dict_item` by name, activating it and taking the controller. The other suites do this inline, but this class needs it three times, so I'll add a small generic helper constrained to `Item` that returns the typed component. Going through the prefab table rather than adding a component to a bare object matters: it keeps whatever colliders and children the real item carries, and that is what the blast checks depend on.

For the blast test, I spawn two vampires in lane 0 back to back so they stand together. I put a `HomingMissilesController` six units above the first and launch it straight down at it. Then I require both vampires to be below `MAX_HP`, not just one. The mine half is the same idea with two bears. I place the mine three units ahead of the first bear at ground height and set it up on the bear layer with `VampireC2Sniper.mine_damage`, as a sniper would. I wait up to ten seconds for either bear to be hurt and then require both. Waiting on "either" keeps the test from passing vacuously or hanging when only one is hit; the assert then catches the single-target case.

For the grenade, I drop it from up and to the left of a lone vampire onto its position, as the Pitcher throws it. I wait until the vampire loses HP, which tells me it went off. Then I click the pause panel's play button twice with a second between clicks, and assert the grenade's y is exactly 0. An exact equality is deliberate: any drift after resume means the landed state wasn't kept.

If any of these fail, the fix probably lives in the rocket, mine or grenade controllers, in how they pick blast targets or keep their landed state. Those still need a look before I decide. The tests themselves should pin only the observable outcomes: both units hurt, and the grenade still on the ground.